The selection-highlight code in Product, and in its siblings Picture and ProductSeries, stores the current item in a tracking slot but then styles it through its own fields. This makes it hard to tell which object gets highlighted. It should read clearly while keeping today's behaviour.

Today, when `_mProductIndex[i] == _index`, the method writes `this` into `_mProduct[i]`. It then sets `_Name.color` to `Manager.SelectColor` and either recolours `_Border` or activates its game object, depending on `hasBorder`. The second branch does the same with `_Border` alone. Because the slot has just been given `this`, styling `_mProduct[i]._Name` and `_mProduct[i]._Border` touches the same object, so nothing changes at runtime. The gain is that the highlight visibly targets whatever the slot records, which probably matches how the surrounding code handles the slot's previous occupant.

I route every styling call through the slot instead of introducing a local. Picture and ProductSeries (`_sProductSeries[i]`) get the same treatment so the three stay alike. One thing still needs a look: the element type of each array has to expose `_Name`, `_Border`, `_Arrow` and `_select`, or the code won't compile. A test should confirm that selecting an item still colours its own name and border and enables the border object when there is none.